Several identifiers in the server and logging code are misspelled or misleading. "ShieldingWorlds" and "IsSlWorld" should be about words, "ServerThrowTime" should be about run time, and "Starup" should be "Startup". This makes the muted-keyword filtering and uptime reporting harder to read and maintain. Rename these to accurate names without changing any behaviour.

In the log helper, LogAdd takes a List<string> named ShieldingWorlds and asks IsSlWorld whether the line should be dropped. IsSlWorld loops over each entry as "world" and does a case-insensitive substring check. The list holds blocked keywords, not worlds, so every name around it misleads the reader. I'm renaming the parameter to ShieldingWords, the helper to IsShielded, and the loop variable to word. The body stays exactly the same: lowercase Contains, and an empty list returns false.

The server class passes its own ShieldingWorlds field into LogAdd, so that field becomes ShieldingWords too. While I'm there I'll fix the other poor names. ServerThrowTime becomes ServerRunTime, and its one caller in the main window's status text needs updating. Starup becomes Startup and isHuoQuQuanXian becomes startFailed, with the small inlined expressions kept equivalent. The keyword file on disk keeps its SlWorlds.txt name so existing installs still load it. IsShielded is private, so no outside callers break. A test should check that "ABC" is muted when "abc" is in the list and that an empty list mutes nothing.